The business layer still uses the old Jaldatia naming. The unit converter helpers, the multiblend helpers and others live in Jaldatia.Business namespaces, import Jaldatia.Domain types, and refer to things like JaldatiaUnitType, JaldatiaDomainType, JaldatiaToken and JaldatiaFeature. The domain side is moving to Bestmix, and some code already uses Bestmix.Optimization.Solvers. I want the business helpers to use Bestmix consistently in their namespaces, imports and domain enum references, so the code builds against the renamed domain. Behaviour must not change, including the unit-type checks in the converters and their error messages.

In this weight, volume and "other" unit converter, both conversion directions start with the same guard. ConvertWeightOrVolumeOrOtherFromUnitSystemToBase and its counterpart from base look up hasunit.UnitId in UnitMap. They compare the UnitTypeName against the WeightUnit, OtherUnit and VolumeUnit names on JaldatiaUnitType. Ensure.That rejects anything else with "Can only use this converter for Weight/Volume/Other unittypes". The file imports Jaldatia.Domain, Jaldatia.Domain.NorrorelEnums and Jaldatia.Domain.DomainObjectInterfaces, and its namespace is Jaldatia.Business.Helpers.UnitConverter.

The need is the product rename. The domain namespaces and the enum-like types move to the Bestmix prefix, so these references have to follow. The cleanest way is a straight rename: swap the namespace, the three usings, and JaldatiaUnitType for BestmixUnitType. I considered adding using aliases or keeping a Jaldatia-named shim so that fewer files change. That would only keep the old name alive and leave the codebase mixed, so I'm not doing it. The checks themselves stay exactly as they are. A null hasunit still throws before the check runs. A unit missing from the map still yields a null UnitTypeName and fails the check. The repeated map lookups are out of scope, so I'm leaving them alone.

The same pattern has to go through the sibling files in the same pass. The unit price converter's CurrencyUnit check needs it, and the multiblend optimizer's ErrMsg_OptimizeSubOptimal token and FormulaOptimizationStatus names need it. RecipeMultiblendDataHelper uses the DomainType Product, ProductMaster and Recipe names, plus the UseProducts feature. Every file that shares the Jaldatia.Business.Helpers namespaces has to move together, or types in one namespace won't resolve from the other. While touching RecipeMultiblendDataHelper I'll drop imports that no longer appear to be needed, and add Bestmix.Domain.DomainObjects.Formulas where it's used. Callers and tests elsewhere that reference the old namespaces still need a look.

Since this is meant to change nothing in behaviour, the tests should pin the guards. The converters should accept a weight, a volume and an "other" unit in both directions. They should throw the same message for a unit of another type and for a unit id absent from UnitMap. The price converter should still reject non-currency units. A full build of the solution is the main check that no Jaldatia references are left dangling.